The level-up test only checks that three upgrade offers appear and that category 3 never offers anything other than type 1. That is loose. The offers are random, so the test can't say which ones should show up. The test should put the game into a known state where exactly three upgrades are still available, and then check that those exact three are offered. The text-reading helper it uses should also be shared, so other test classes stop calling TMP_Text directly.

Right now the test sets Movement.xpcount to 7 and runs one frame. It checks the carried-over XP, the level counter and the level-up sound, then runs 20 more frames and looks at the three (UpgradeCategory, UpgradeType) pairs. It only asserts that there are three distinct pairs and that none of them is category 3 with a type other than 1. The picks are random, so the test proves very little about which upgrades the game is allowed to offer.

My plan is to pin down the pool instead of loosening the checks further. I write caps into Upgrading.upg for eight (category, type) slots. That should leave only max health, regen and the dagger unlock, which I expect to be (1,1), (1,3) and (3,1). Then the offers must equal exactly that set. This only works if those cap values really mark the slots as exhausted, and that depends on how the upgrade code reads upg. I still need to confirm that against the selection logic. With only three candidates left, drawing three distinct offers may take more retries, so I'm raising the wait from 20 frames to 100 to be safe.

The Text helper is also needed in RuleTests, which currently does GetComponent<TMPro.TMP_Text>() inline. So I'm moving Text into the GameTest base class, which brings the TMPro using with it. This file then drops its private copy and its TMPro import.